Two achievements never get awarded. Scorpions does not unlock when the player deals with a gremlin, and Architect is counted but never turns into an earned achievement. Players who meet these conditions should get both achievements, like the other achievements they earn.

The achievements manager subscribes to the task, tasks-completed and boost events in its setup. None of those handlers hears about gremlins, so Scorpions has nothing to trigger it. EnemyManager will raise a gremlinAchievement event when the gremlin condition is met. I'll subscribe to it next to the other managers' events and, in the handler, just call EarnAchievement(AchievementType.Scorpions). Deciding what counts as beating a gremlin stays in EnemyManager. I still need to check whether these subscriptions are removed anywhere, so the new one matches them.

Architect is a counted achievement. Its handler calls Player.I.CountAchievement, but it never checks whether the count has reached its goal, so it is never earned. The other counted achievements probably call CheckCountedAchievement after counting. I'll call it at the end of that handler, after the condition, so it runs every time.

Tests should cover two things. Removing a gremlin on level 12 should earn Scorpions exactly once. Architect should be earned when its count reaches the goal and not before.